In the Wonder scene set up by the host, a player can't see how a build would be paid for when the era card needs goods bought from neighbours. The build notices, both the single-plan one and the multi-row chooser, have nowhere to put each seller's marker, the goods bought from each side, or what each side costs. The era-card slots also don't move in and out as a group. I want the host-built scene to provide these pieces so an online round-2 build that buys ore or fur from neighbours shows the right goods and totals, and sends the chosen plan.

Right now BuildWonder creates PanelBuildNotice with four row slots under Rows/Row and wires up transRows. PanelBuildNotice2's tansRowResource is used as it is. Neither gets any children for purchased goods. The notice code probably reads those goods by child index: 0 and 9 are the left and right sellers' markers, 1–7 and 10–16 are the goods bought from each side, and 8 and 17 are each side's total. With nothing there, a purchase plan has nowhere to render. Separately, Wonder_PanelSelectEraCard has a transCards field, and I think it slides the whole card group. It is never assigned, so the new test's round-2 flow would probably break when it touches it.

I'll add one helper, WonderGoods, that fills a resource group for both sides. For each side it looks up the marker by its plain name ("Left" or "Right"), then seven slots named side+1 through side+7, each given an Image and hidden, then side+"Total" with a Text. I assume the existing Find in this host auto-creates the paths it is asked for. That needs checking, because the marker lookup only makes sense if Find builds it. The calls go in that order so the children end up at the indices the notice code expects. I run the helper over each row's Resource child in PanelBuildNotice and over PanelBuildNotice2's tansRowResource, so both notices share one layout instead of building it twice by hand. transCards is set through Set with the Cards transform, probably because it isn't public.

The test should pin down a single-seller case: only Right1 is shown, with no Right2 and no Left, and the right total and row cost both read "2金". It should also check a two-row case where row 1 buys from the left with LeftTotal "2金" and shows no Right marker, and where row 2 isn't shown. Finally, the confirmed 305 message should carry eraCardid 136 with num_Left 1 and num_Right 0 for fur.